The file explorer view exposes its panel-shell state (last shell result, whether dragging is allowed, whether the close button shows), but the panel shell host cannot reach these through the shared hosted-content contract. The view should satisfy that contract, so hosts treat it like any other hosted content.

Today DRAVOLIOFileExplorerView has three Friend ReadOnly properties in its "Panel Shell Hosting" region. LastPanelShellResult returns _lastShellResult. PanelShellDragEnabled always returns True. PanelShellCloseEnabled returns _showPanelShellCloseButton. They are plain members, not tied to IMASPanelShellHostedContent, so code that talks to hosted content through that interface can't see them on this view. The fix is to add Implements clauses naming the matching interface members on all three properties. I keep the bodies and the Friend accessibility as they are, and I don't add wrapper members or change what any getter returns.

Other things still need a look. The class header has to list IMASPanelShellHostedContent, and I'm not sure whether that's already there or has to be added. The interface may also declare more members than these three, so every one of them needs an implementation before this compiles. A test should cast the view to the interface and check three things: drag reports True, close follows the close-button setting, and the last result is passed through unchanged.